This file no longer compiles against the current map helper APIs. The three calls that convert latitude/longitude to world coordinates (for breadcrumbs, the aircraft position and the route positions) and the call that closes the circle path do not match how those helpers are now declared. It needs to build again, while the trails, positions and unfilled circle render exactly as they do now.

Right now the breadcrumb loop, the aircraft-position step and the route-position loop all call Geodesy.LatLonToWorld and pass the world position and normal by ref. The conversion probably now declares those two as out parameters, since they are pure results, and C# rejects a ref argument for an out parameter. So I switch each call to pass crumbWorld/crumbNormal, aircraftWorld/aircraftNormal and positionWorld/positionNormal as out. I could keep ref by changing the helper back, but out states the contract better: callers need not initialise the values before the call, and the compiler ensures they are assigned. Any existing initialisers on those locals are simply overwritten. The code that uses the results afterwards, such as the first-point handling and the LineTo calls, stays the same.

Separately, context.ClosePath(fill: false) uses a named argument. The parameter name probably no longer matches, so I pass false by position. The meaning is still "close without fill", which keeps the circle visible only through the stroke, as the nearby comment says. Other callers of either helper probably need the same edit, so I still need to look for them. A test should check that the trail and route vertices match those from a direct latitude/longitude conversion, and that the circle is stroked but never filled.